The spirit's combat move still filters its source-entity events against the old entity event ids. These no longer match the project's unified event set. The spirit should keep gaining HealBuff on each successful hit it receives, so this move has to listen for the current attack-result event.

Right now OnSourceEntityEvent in this move casts the uint eventId to EntityEvents and returns unless it equals HitReceived. It then treats eventArgs as AttackResultEventArgs, and successful hits add HealBuff to the spirit. Elsewhere, the old EntityEvents and SelfEntityEvents comparisons are being replaced with DorvinoEvents ids, for example CombatMoveStarted, AnimationEvent and Hit. This filter needs the same treatment, or it will probably never match what the entity actually posts. The matching id here is AttackResult, and it lines up with the AttackResultEventArgs cast. I compare the raw eventId against DorvinoEvents.AttackResult directly. I also import the enums namespace, which is probably where DorvinoEvents lives.

The null and miss handling after the filter stays as it is. A test should post AttackResult with a successful hit and check that HealBuff is added. It should also check that a miss adds nothing and that other event ids are ignored.